The menu code keeps its own copies of game rules that already exist elsewhere. These cover the save slot size and total save length, how a party member is filled in from the person tables, whether an item is carried or equipped, and whether someone has been emperor. When the shared versions change, the menu quietly drifts from them.

The menu also registers its touch areas every time it draws, not once per page. I want the menu to use the shared game logic for all of these. Touch regions should be set up only when a page is built.

Today Menu carries private constants SLOT_SIZE = 2533 and SAVE_LEN = 10133 for the save layout. It has its own npc_data_set, which reads class, ability nibbles, w[103], w[9] and the table offset from npc_data, snpc_data or new_npc_data, then calls status_set. item_have_chk walks the 32 inventory pairs and each member's equipment ids 77–84. The emperor page tests bits of partydata[697 + i/8] directly. RSDebug.npc_data_set, RecordAssist.ItemCheck and Core.what_emp_flag already express the same rules, and Work.SAVE_max is probably the same slot size. Two copies of each rule is the real problem.

My plan is to make RSDebug.npc_data_set and RecordAssist.ItemCheck public and call them. The RSDebug routine takes a member id, not an array. So npc_set and the Menu-side npc_data_set switch to ids. Menu's npc_data_set becomes a thin wrapper: it calls RSDebug, then does the unsaved part that status_set used to do (weapon levels from weapon_lev, current abilities 97–102 from 128–133). The old function returned the table offset so callers could read LP, HP, WP and JP. I replace that with npc_value(value, i), which picks the table and stride from the person number: 10 bytes below 256, 43 bytes for 256–287, 10 bytes from 288. Callers in npc_set, the LP recalculation and the load path then pass member indices. The job change path also changes; it calls npc_set on member 0 and restores the worn equipment.

The party-add page used tmp_member[0] as a scratch buffer only to read w[2] for the class name. Routing that through RSDebug would mean writing to a real memberdata slot, which I don't want during a list build. Instead I add class_of. It mirrors what RSDebug places in w[2]: (value & 0xFF) + 32 for 256–287, otherwise Data.get_obj_number on a one-element array holding the value. That assumes get_obj_number only reads w[0], which still needs a look.

For saving, the offsets become 1 + no * Work.SAVE_max and the scratchpad write uses Work.savedata.Length. This keeps one definition of the layout, which also covers load and the slot listing. The emperor list calls Main.core.what_emp_flag(i). For touch handling, draw currently calls InputManager.add_touch_rect for every row and for the text page on every frame, and that probably piles up duplicate regions. I move both into page building: one full-screen rect for PAGE_TEXT and one per row after the switch, relying on close to remove them. draw keeps only rendering, and I cache row_item(i) instead of calling it twice.

One edge case deserves care. The old item_have_chk also required the count at partydata[34 + i*2] to be above zero. The comment on RecordAssist.ItemCheck says only the ids are compared, so a zero-count slot may now report the item as held. I should check whether that state can happen and decide which rule is right before relying on the shared check.

Tests should cover several things. Adding each person range (below 256, 256–287, 288 and up) should give the same class, abilities, LP/HP/WP/JP and weapon levels as before. The class names on the party page should be unchanged. Saving to and loading from each slot should round-trip at the right offsets with the full buffer written. The emperor list should match the flag bits. After a page change, there should be exactly one touch region per row rather than one per frame.